The x-coordinate calculation in getNextTimeFrame casts the kelvin target to double even though the other operand is already double. The redundant cast adds noise and probably trips a style warning. The expression should read cleaner and give exactly the same result.

getNextTimeFrame first normalises the target colour into a fraction of the segment. It subtracts StartKelvin from targetColorInKelvin and divides by the span StopKelvin minus StartKelvin. Both the short target and StartKelvin are explicitly cast to double. Once StartKelvin is cast, C# promotes targetColorInKelvin to double for the subtraction anyway. So the outer cast on the short has no effect, and the division stays floating-point because its left side is double. I drop only the cast on targetColorInKelvin.

I keep the cast on StartKelvin. If I removed it too, the subtraction and the division could fall back to integer arithmetic, depending on the field types, and x_coordinate would be truncated before it reaches Math.Asin. That would shift every computed time. The edge cases stay as they are. A target equal to StartKelvin still gives 0, one equal to StopKelvin gives 1, and a zero-width segment behaves as before. A test should check that a midpoint target still returns the segment's midpoint time, and that a target at the segment start returns StartTime.